DataLayerPartner is currently a class with untyped static properties (Remote, Local, None, and a Partner that points back at the class), so code cannot compare, switch on, or pass around a connection end with compile-time checking. It should be a plain set of named values for which end of the connection a DB describes.

Right now DataLayerPartner is a class whose Remote, Local and None members are static dynamic properties, and Partner is a static property of its own type. Nothing fixes what these hold, so any use is late-bound and a typo or wrong comparison only shows up at runtime. The file also pulls in a long list of usings that nothing in it needs. The neighbouring types are moving the same way: WizardDbType is a real enum, DataLayerItem gets typed ItemName and ItemType, and the converter interface gets typed signatures. So I want DataLayerPartner to be an internal enum with None, Local, Remote and Partner, and no usings.

I put None first so the default value means "no partner". Any code that assigned these static properties or relied on dynamic dispatch through them will no longer compile, so I need to look at every caller and update it. A test should check that default(DataLayerPartner) is None and that the four values are distinct.